Receiving a purchase order line that hasn't been saved yet throws when the delivery note detail is built. The line gets saved first, but its new ID never reaches the receiving row, so the conversion fails. Receiving unsaved lines should work without error.

In the receiving loop, when a row's rDetail_ID cell is null or empty, the code calls saveLineItem on the matching dgvPlace row. It then builds a tblPurchaseOrderDeliveryNoteDetails and sets POD_ID with Convert.ToInt32 on rRow's rDetail_ID. That cell is still empty, because saveLineItem updates dgvPlace and not rRow. The conversion of an empty string therefore throws. The existing comment already says so.

The smallest fix is to copy dgvPlace's Detail_ID for the same index into rRow's rDetail_ID right after the save. Then everything below reads a real ID, and I only swap the warning comment for a note about where the value comes from. I'm probably relying on saveLineItem writing the new ID into Detail_ID, and on both grids sharing row indices as the existing call already assumes. That still needs a look. If the save fails and leaves Detail_ID empty, the conversion will still throw. A test should receive an unsaved line and check that POD_ID equals the newly saved detail ID.